Three problems show up in the quotation workflow. Closing the rejection-reason window without a reason still rejects the quotation request. Rejecting a request deletes its quotations but leaves their detail rows behind as orphans. When a request goes to both suppliers and someone first opens the second supplier's item edition, the send stores text naming the other supplier as the line "price", which later corrupts the comparison. Wanted: cancelling the reason window leaves the request untouched, rejection removes quotation details too, and sending stores no price. The tests should cover all three.

In the request screen, tsbRechazarSolicitudCotizar_Click builds a frmRechazarDoc and calls ShowDialog. It ignores the result and goes straight to doUpdate and doCargarSolicitudes. So if the user closes the reason window, the request is still marked 'Rechazado', its quotations are deleted, and it drops off dgvSolicitudes with no reason recorded. The fix is to return unless the dialog result is OK. I am assuming frmRechazarDoc sets OK only when tsbAceptar_Click succeeds, and I should confirm that.

The rejection update sets ITEstatus and then deletes from Cotizaciones by IDSolicitudCot. Nothing touches Cotizaciones_det, so those rows are left pointing at quotations that no longer exist. I could have the code collect the IDs first and loop over them. It is simpler to delete from Cotizaciones_det with a subquery on IDSolicitudCot before the Cotizaciones delete, while those rows still exist. The order matters: deleting the headers first would leave the subquery with nothing to match.

The send path is subtler. It reads the price from column 6 of dgvDetalleProv. When the second supplier's items have been opened in their edition form, that column apparently carries text naming the other supplier rather than a price, and the send saves it. At send time no price has been captured yet; capture happens later. So the honest value is an empty string, and I will not try to pick the "right" column. That removes the dependency on whatever the grid holds in that position.

The tests need a small adjustment in the Cotizar helper. The antes hook currently runs before the double click that loads the second supplier. A hook that calls btnEditar2_Click would then act on an empty second grid. I will move it after the double click on row 1 of dgvProveedores, so it sees both suppliers' items. The only callers I know of that pass antes are the ones I am touching, but I should still check the others.

For the rejection test, I will start from a quotation that is already being captured, using CotizacionPorCapturar instead of a bare Cotizar, so detail rows exist and I hold the quotation ID. Then I trigger the rejection twice:
- The first time, the window handler returns true for frmRechazarDoc, which should close it without accepting, and the request must still be listed.
- The second time, it fills rtbObservacion and accepts.

The assertions cover the existing checks plus a zero count in Cotizaciones_det for that quotation ID. The "Se ha rechazado" message must be reported only once, which the Dijo check already covers.

For the comparison test, I will send to both suppliers with a hook that calls btnEditar2_Click. The handler saves any frmEdicionCotizacion that opens. Right after the send, I assert that no Cotizaciones_det row for the request has a Precio other than empty. The rest of the test, capturing prices at 16% IVA and exporting, stays as it is, and now also shows that those blank prices do not break the comparison.